When loading the week's lettres de voiture fails, the app tries to show the "semaine" button again so the user can retry. That reset currently happens on a background thread. This is unsafe on Android and can crash or leave the button hidden, so the user cannot retry. The failure cases are an unreachable server, no network, and a retrieval error. In each of them the button should reliably reappear, and the error toast should still show.

Tapping the week button hides buttonSemaine, sets isWeekDisplayed, and then runs AfficherLdv(week:true) through Task.Run. The comment there already says RequestLdvAsync touches views from that pooled thread. Every failure branch in RequestLdvAsync resets isWeekDisplayed to false and sets buttonSemaine.Visibility back to Visible. There are four such branches: the caught exception showing "Serveur injoignable", the "Connexion réseau indisponible" else branch, and the two "Erreur de récupération des lettres de voiture" paths. Android only lets the thread that created a view change it. So those visibility assignments are the problem.

I'll wrap each visibility assignment in RunOnUiThread. isWeekDisplayed stays a plain assignment, because it is only a field. I won't move the whole method onto the UI thread, since the loading is deliberately kept off it. I also won't make the caller marshal, because the resets happen deep in branches that return early. DisplayToast is probably already marshalled internally, but that is worth a check. Both comments should be updated to say the view changes go through the UI thread. The same pattern applies to the weight and notes text updates in the expedition screen. A test should force each failure path, such as airplane mode or an unreachable server, and confirm there is no crash and that the button reappears and can be tapped again.